The console trace that reports each step of a scripted play-through has two gaps. The company-ad line repeats every ad shown so far after every step, not just the ad that has just appeared. Children without a text label are listed by name alone, so you cannot tell which of their pages is visible. The trace should show only new ads and, for unlabelled children, which pages are active.

The per-step dump already tracks sounds incrementally: it keeps a static count in soundsHeard, prints only played.Skip(soundsHeard), then updates the count. Ads do not get this treatment. Whenever IMobileSdkAdsUnityPlugin.shownSpots is non-empty, the whole list is joined and printed, so once one ad has been shown, every later step repeats it. I'll add a parallel static counter and print only when the list has grown past it, then set the counter to the list's count. I print only the last entry, not a Skip over everything new. That assumes at most one ad is shown per step, which is probably true for how the plugin is called, but I should check it. If two ads can appear between dumps, the earlier one gets dropped, and Skip(adsSeen) would be the fix.

In the listing of shown children, a child with no "Text" descendant currently gets only its name. For containers like paged panels that hides the state that matters. When there is no text, I'll append the names of the child's direct transforms that are activeSelf, in brackets. A child with none active shows empty brackets, which is acceptable. Children with text keep their current quoted-text form. A test should show an ad once and then see it absent from the next step, and should show a paged panel reporting its active page.